The date picker crashes when its SelectedDate is not a valid d/m/y triple, such as "3/x/2025". Both the page control and its design-time preview should handle a malformed date the same way as one with no date. The preview should also render when no Width is set.

Here the SelectedDate string is split, and when it has three parts each part goes through Convert.ToInt32 into faltBoyaYear, faltBoyaMonth and faltBoyaDay. A non-numeric part such as "x" throws a FormatException, so the preview fails instead of reaching its own fallback. I'll parse each part with Int32.TryParse. If any part fails, I reset all three to 1, so the existing check (any value greater than 1) treats the date as not given. I don't wrap the block in try/catch, because that would leave some fields set and others not. The runtime control in the other file parses into yearSelected, monthSelected and daySelected the same way and needs the same fix.

Separately, GetAttribute("Width", true) can probably return null when no width is set, and calling .ToString() on it would throw. Convert.ToString gives an empty string instead. A test should render a picker with SelectedDate "3/x/2025" and check that its text box shows today's date in en-GB short form.